When a user picks Duplicate from a chart's chart type menu, the chart is copied, but the menu stays on Duplicate instead of going back to the chart's type. Duplicate then can't be picked again. After a duplicate, the menu should show the chart's type again.

Today the duplicate branch sends the model on `_chartState.DuplicateChart`. It then resets `SelectedChartType` to `Model.VisualSettings.ChartType` and raises PropertyChanged through `Pelberia.Common.ViewModelBase.InvokeOnUI`. We are probably already on the UI thread, since this runs as a result of the menu's own selection. In that case InvokeOnUI likely runs the callback at once. That means the reset happens while the ComboBox is still writing the user's pick back through the binding, and the menu ignores a property change raised during its own write. The view model ends up holding the chart type while the ComboBox keeps showing Duplicate.

The fix is to defer the reset with `Avalonia.Threading.Dispatcher.UIThread.Post`. It then runs after the menu finishes writing, and the change notification is honoured. I'll note the reason in the existing comment. A test should show a real `MGZoneSprayView` and find `chartTypesComboBox`. It should set its SelectedItem to Duplicate, run the dispatcher jobs, and then assert two things: `DuplicateChart` received the same model, and the menu's SelectedItem equals the chart type again.